The level code has grown small readability problems. User-facing popup text is hard-coded inline, so wording can't be reviewed or changed in one place alongside the game's other messages. The tile sort uses a roundabout sign variable, the screenshot code resets a counter twice and rebuilds a file path by hand, and one comment is misleading. Tidy these up without changing what players see or how levels behave.

The tile comparator stores a `comeFirst` of -1 and multiplies it by `aZ.CompareTo(bZ)`. That is just a negation, so I'll write `-aZ.CompareTo(bZ)` and keep the X tie-break as is. The order stays the same: higher Z first, then ascending X. Negating is safe because `Int32.CompareTo` returns -1, 0 or 1. In the screenshot routine, `int i = 0;` is followed by a redundant `i = 0;`, which I'll drop. The capture call builds `filePath + "/Socioball" + i + ".png"` again instead of using `path`. That is probably the path the free-index loop already worked out, but I need to check that it really is the same string in every branch, including the reuse of index 100, before I swap it in. The comment about ticking "Non-story levels" should say levels from the other tabs.

The "Unlock at least one tile…" popup moves to `Config.MessageUnlockTiles`, in line with the Twitter and settings popups that are moving to Config constants in the same pass. The constant has to be added to Config with exactly the current text, and the 6-second duration stays. Tests should check that the tile order is unchanged for mixed Z/X inputs and that the popup string is identical. They should also check that each screenshot lands at the index-numbered file the loop chose.